Every time the system editor is started, a new, separate editor window opens. This includes opening a file from Explorer or another tool, even when an editor is already running. Users end up with several editors editing side by side and losing track of which has which file. Only one editor should run at a time. A second start should pass the file it was given to the editor that is already open, bring that window to the front, and then quit. Under Mono, where this cannot be detected, starting separate editors as before is acceptable.

Right now Main has no check for an editor that is already running. It sets up visual styles and the error handling, runs the main form, and on exit calls Term on each extension and flushes Settings. I plan to take a named mutex at the very start. If the process does not get first ownership, it looks up other processes that share its process name and have a main window. It sends the full path of the first command-line argument to that window by WM_COPYDATA, calls SetForegroundWindow on it, and returns before any UI is set up. The mutex has to stay alive for the whole run, so I call GC.KeepAlive on it after Settings.Flush. Otherwise the collector could release it early and a later start would wrongly think it is first.

I choose WM_COPYDATA over a named pipe or remoting channel. It needs only the window handle and one synchronous message, and nothing has to listen in the background. The path goes through Path.GetFullPath because the running editor probably has a different working directory. cbData is the Encoding.Default byte count plus one for the terminating null, which assumes lpData is marshalled as an ANSI string. I still need to check that in the COPYDATASTRUCT declaration, which this file uses but does not declare here. I also need to check that MainForm.WndProc handles message 0x004A and opens the file. With no argument, the second start only brings the existing window forward. If no other process has a main window, for example because it is still starting, the helper returns false and this start carries on as its own editor. Under Mono, where the mutex is not shared between processes, that is how every start ends up.

Tests should cover these cases: a second start with a relative file path opens that file in the first editor and exits, a second start without arguments only raises the window, and a first start runs normally.